The database path in Connessione can be overwritten from outside through a setter that exists only for tests. Any code can currently redirect the whole application to another file. The path should always resolve to Data/PPC2.mdf next to the executable, and the property should be read-only.

Today PercorsoDb caches a private static field. On first read it fills the field with Path.Combine of Application.StartupPath, "Data" and "PPC2.mdf". A public setter lets anyone replace it, and the doc comment says tests use it to point at their own copy of the database. That setter is mutable global state: once set, every later call to Crea opens a different file, and it is never reset. I want the path to be fixed. A getter that computes Path.Combine on each read is enough. The call is cheap, and it drops the null-check caching and the field. I keep Path.Combine because the comment explains that the native SQLite code does not translate backslashes.

Removing the setter breaks anything that assigns PercorsoDb. The tests that redirected it probably need another way to reach their database copy, or need to copy into Data beside their own startup path, so those call sites still need a look. The comment line about tests goes too. A test should check that PercorsoDb equals StartupPath\Data\PPC2.mdf and that the property has no setter.